Every combo-box parameter has to repeat the same constructor boilerplate, such as `isEditable: false` and a wordy `parameterValues:` label, even though these option lists are fixed. The base constructor should be simpler to call, and each subclass should keep the same choices and behaviour.

Today `IndicationOperationModeWhenButtonInactivityParameter` passes its three `LcdOperationModeWhenButtonsInactivity` options (Off, ToStartFrame and On, with keys "0", "1" and "2" and localized labels) to the `ComboBoxCommonParameter` base. It uses the `parameterValues:` name and an explicit `isEditable: false`. The base constructor is being reshaped: the list argument becomes `values`, and the editable flag is no longer passed by callers. This subclass has to follow, or it stops compiling. `IndicatorBacklightParameter` and `IndicationProhibitedAllowCommonParameter` need the same edit. The latter also stops passing `jsonName: "DISPLAY_CONDITION"`, so I need to check how that name is still produced for its subclasses.

I am changing only the call site, not the option list, so keys, order and labels stay the same. I still need to check that no other caller relied on `isEditable: true`. A test should pin down that this parameter still exposes the three options in that order with the same keys and labels, and that it is still not editable.